Two spots in this installer code are indented far deeper than the code around them: the polling loop that waits for running copies to exit, with its comment, and the registration call at the end of the install routine, with its comment. They read as if they sit inside blocks they do not belong to. The indentation should match the enclosing scope so the structure is obvious, with no change in behaviour.

In the wait-for-exit code, the comment about polling every 500 ms for up to 1200 rounds and the `for` header are pushed well right of the `HashSet<int> asked` line just above them. The loop body, with its `Thread.Sleep(500)` and the `i >= 6` call to `CloseOthers`, sits at the normal depth. Near the end of the install method, the comment saying registration happens only after every entry is written, and the `Registration.Register(dir, desktop, Info.Version, total / 1024)` call, are indented as though they were still inside the write loop. The closing braces show they run after that loop ends. A reader could easily assume registration happens on every entry.

The fix is to re-indent those lines to match their neighbours. I am not moving any statement or changing any condition, bound or argument, and I am leaving the comment text as it is. This is whitespace only, so there is nothing new for a test to check. The useful check is that the file still builds and that any existing install tests pass unchanged.